Default device ports (4443 for Hugin, 59000 for Inpos, 41200 for PayGo) are written as bare numbers in several places: the config fields, the Apply branches, loading, and the settings form. These copies can drift apart. Each default should be defined once, per adapter, and used everywhere.

Right now the settings form builds the Hugin payload with the stored HgPort when it is positive, and otherwise with a literal 4443. The config class repeats that same 4443 in the HgPort initializer, in the Hugin Apply branch and when loading. The Inpos and PayGo branches also hard-code 59000 and 41200, and PayGo forces 41200 again for USB. If someone changes one adapter's default, every copy has to be found by hand. I want each adapter to own its default port and every fallback to refer to that. HuginAdapter is the place for Hugin's default, rather than the config class or the form, because the adapter is what actually talks to the device.

Behaviour must not change. The fallback in the form still applies only when HgPort is zero or negative. The range checks in Apply also stay exactly as they are: 1 to 65535 for Inpos and PayGo, any positive value for Hugin. Comments that quote the numbers can stay, but the adapter constants need to keep those same values. A test should pin down that a missing or zero port still resolves to 4443, 59000 and 41200. It should also check that PayGo over USB still ends up on its default port.